The method that fills the trade-road panel's merchant/deposit display uses placeholder local names: `flag`, `num`, `ptr`, `empireName`, `empireName2` and `arg`. Someone reading the plot-position check or the merchant tooltip has to trace every assignment to learn what each variable holds. That makes the code slow to review and easy to get wrong when changed later. Please give these locals names that say what they mean. Behaviour must not change: the same failure flag is set under the same conditions, and the tooltip is built from the same values in the same order.

The method does two things with opaque locals. First, when `tradeFailureFlags` does not yet carry `DepositHasNoPlotPosition`, it walks `AvailableTradeRoadPathInfoPerPathType`. It skips slots whose index casts to `TradeRoadPathTypes.None` or `Invalid`. It ORs into `flag` whether any remaining path's `FailureFlags` lacks `DepositHasNoPlotPosition`. If no path clears it, the aggregate flag is set. `num` is the array length, or 0 when the array is null, and `ptr` is a by-ref view of each element. Second, when the merchant is shown, it builds the tooltip message. It calls `TextUtils.Localize` with the seller's empire name, the deposit owner's empire name and the merchant title, or an error text if the mapper is missing. These are held in `empireName`, `empireName2` and `arg`.

The problem is readability only. `flag` really means "at least one real path type has a plot position". `num` is the count of path-type slots, and `ptr` is the current path's info. `empireName` and `empireName2` hide which empire is the seller and which owns the deposit. That matters because their order in the localization call decides what the player reads. `arg` hides that it is the merchant's title. I'll rename them to `hasPlotPosition`, `pathTypeCount`, `pathInfo`, `sellerName`, `depositOwnerName` and `merchantTitle`.

I considered going further: extracting the loop into a helper, or replacing it with a LINQ `Any`. I'm keeping the loop and the `ref` access as they are. The `ref` avoids copying the struct. The early exit via `!hasPlotPosition` in the loop condition already stops at the first hit. Restructuring would also make it harder to confirm that nothing changed semantically. A pure rename keeps the review trivial.

The edge cases stay as they are because the logic is untouched. A null array gives a count of 0, so the loop doesn't run and the flag gets set. An array holding only None or Invalid slots behaves the same way. The argument order to `Localize` stays seller, deposit owner, title, followed by the three `false` values. All the renamed symbols are method locals, so nothing outside this method should need to change. I'll still search the project quickly to be sure no other code refers to them, for example through reflection or string names.

A test, if one exists around this panel, should pin down the behaviour the rename must preserve. A deposit should get `DepositHasNoPlotPosition` when every valid path type reports it, when the array is null, or when only None/Invalid slots exist. The flag should not be added when any valid path lacks it. The tooltip should get the seller name in the first slot, the deposit owner in the second, and the title, or the error text when the mapper is null, in the third.